The dormant/inactive client marking screen has several faults. Saving with no option selected leaves the screen stuck in its loading state. Saving before any refresh, or after switching between "Mark Clients Dormant" and the inactive option without refreshing, sends an empty or mismatched client reference to the update. A late response from an earlier refresh can overwrite newer results. The CSV export runs the header captions together and shifts columns when a name contains a comma. It also fails outright on null values. Saving should only mark exactly the clients the user last fetched, and the export should open cleanly in a spreadsheet.

Save_Click sets IsLoading to true before it checks cboselection. When nothing is selected, the else branch only shows "Select any one Mark Client" and returns, so the busy state never clears. When something is selected, it decides tldormant from the text and calls UpdateDormantAccAsync with tcDormantAccfile. That field is set only in mClient_getDormantaccountdetailsCompleted, and it is never reset. Before the first refresh it is the initial empty string. After a refresh it can belong to a different criterion than the one now in the combo. The refresh code notes that the same Dormant/Inactive choice goes out there and again in Save_Click. Nothing enforces that today, so the fetched rows and the marked rows can diverge.

In Save_Click I will check first that tcDormantAccfile is non-empty and that the current selection's "Mark Clients Dormant" state matches tldormant. If either check fails, I show "Click Refresh for the selected Mark Client before saving", clear IsLoading and return. The comparison has to come before the existing block that reassigns tldormant from the selection, because at that point tldormant probably still holds the value from the last refresh. I still need to confirm that the refresh path really sets it. The else branch also clears IsLoading. I am choosing to refuse the save rather than trigger a refresh automatically, because the user should see the rows before marking them.

For the guard to mean anything, the refresh has to clear tcDormantAccfile when it starts, right where it already nulls grConDormantAcc.ItemsSource. A fetch that fails or is still pending then leaves nothing to save. The completed handler has a matching problem. It unsubscribes through mClient, not through the object that raised the event, and it applies whatever arrives. If mClient is replaced between requests, which is probably what happens here, an older response could set IsLoading false and write its tcDormantAccfile over a newer fetch. I will unsubscribe using the sender cast to MISReportsServiceClient. I will then return early unless the sender is the current mClient, and only after that clear IsLoading and take the result.

The export builds its header by appending every visible HeaderCaption with no separator, so the whole header lands in one cell. The data rows call ToString on CLIENTCODE, CLIENTNAME, the dates and the totals. A null CLIENTCODE or CLIENTNAME throws, and a comma in a client name pushes every later field one column right. I will add a small static helper that takes an object and formats it with Convert.ToString, so null becomes an empty string. It wraps the value in double quotes, with inner quotes doubled, when it contains a comma, a quote, CR or LF. Both row layouts, the brclistats2815 one and the other, go through it, and the blank-branch substitution for CBRANCHCODE and BRCODE stays as it is.

The header loop puts a comma before every caption except the first. I am not running the captions through the quoting helper. Captions are fixed text, and as far as I know none contains a comma, but that is worth a look. The rows still do not follow column visibility, which is unchanged behaviour.

Tests should cover these cases. Save with no selection shows its message and ends with IsLoading false. Save before any refresh, and Save after switching options without refreshing, both show the refresh message and make no update call. A response from a superseded client does not change tcDormantAccfile or the loading state. In the export, the header has comma-separated captions, a name containing a comma or a quote comes out quoted and escaped, and null fields become empty columns instead of throwing.